After opening a GML layer, its Extent can miss features. A file with a line from 100,190 to 130,205 and a point at -5.5,0 should report an extent from -5.5,0 to 130,205. Callers rely on Extent for zooming and queries, so it must cover every feature.

DRAROVEL_Lock has no explicit values, so its order sets the numbers: gisLockNone, gisLockInternal, gisLockExtent, gisLockProjection. Other code probably compares lock levels by order, for example skipping extent recalculation when the current lock is at or above gisLockExtent. If the layer runs under a projection lock while features load, that lock counts as stronger than the extent lock, so extent updates are likely skipped and the bounds stop short of some features. A projection lock should not freeze the extent. Only gisLockExtent should.

I would rather swap gisLockExtent and gisLockProjection than change each comparison. One reorder fixes every ordinal check at once, and it keeps the rule that a higher value means a stronger lock. The risk is any place that stores or passes these values as integers, since both now shift, so the project needs a search for casts and saved values. The test should open a GML file with a line and an isolated point and check that Extent equals GisExtent(-5.5, 0, 130, 205).